The Sefer (the codex book) can open beneath other UI. From the title screen, and from the chapter card's "Read the Sefer" button, the book appears but the title or the card stays drawn over it. Its Close button can't be clicked, and the player can get stuck. When the book opens from either place it should sit on top, so its buttons take the clicks and Close returns the player to where they were. Tests should catch this if it comes back.

The story tests only check that the book exists and reports IsOpen. They never check that it can actually be used. The title test opens the book, reads "0/18 pages", clicks Next, and then closes it through GameHost.Click. That call invokes onClick directly, so it works even when the book is buried under the title canvas. The chapter-card test is weaker still: it only asserts that a "Read the Sefer" button exists. It never presses it. Both of these paths need to prove that the book draws above the screen it was opened from.

What I need is a check that works like a real pointer. GameHost gets an OnTop helper. It takes the button's world corners, sends an EventSystem raycast at the centre point, and requires the first hit to be the button or one of its children. If a panel from the title or the card covers the book, the first hit lands on that panel and the check fails. On the story side, a BookButton helper finds a Button under CodexUI.I whose TMP_Text matches the label exactly. It uses First, so a missing label throws rather than passing quietly. That means I need UnityEngine.UI in the story tests.

For the card, the test presses "Read the Sefer", asserts the book is open and Close is on top, then closes it and asserts it is shut. "Keep building" should still be found before that. The fix for the sorting itself belongs in the codex and canvas code, which I still need to review. The tests also depend on EventSystem.current existing during play.